When a swept-path analysis follows a path that was picked near its end (so the path is reversed) and also has a non-zero offset, editing the path rebuilds the route on the wrong side. The offset comes out mirrored compared with what the original command produced. The rebuilt route should keep the same side as when the analysis was first created, for example staying inside the bend of a U-turn. Otherwise, editing a guided path silently moves the vehicle's route.

In the reactor, the offset is applied first, through GetOffsetCurves on the un-reversed guided path. A single resulting piece replaces newPath and sets reversePath to false. The clone-and-reverse step runs after that. The reverse is keyed on isGuidedPathReversed() rather than the local flag, so the offset curve still gets reversed. The offset side depends on the curve's direction, though, and the command builds the path in the other order: it reverses first, then offsets. So for a reversed path, the side is flipped. I am reordering the block to follow the command's order. The clone happens first when the scale factor is not about 1 or the path is reversed, so baseEntity stays untouched for the next follower. Then the clone is reversed, then offset, and scaling stays last. Once the clone comes before the offset, the reversePath = false workaround has no purpose. I could negate the offset when the path is reversed, but copying the command's order is simpler and can't drift from how the path was built. When the offset does not yield exactly one piece, the reversed, un-offset clone is kept as before. A successful offset throws away the clone, which costs little.

The test should pin down a U-turn picked at its end with an offset of 2. The route points should be inset by 2 inside the bend and listed in reverse order, the last front-wheel position should match, and the step count should be based on the offset length, 90 plus π times (15 minus the inset).